When a line is added to a purchase order non-interactively and the order has no supplier, the add fails with "The selected supplier does not carry item …". There is no supplier at all, so the item should just be added, which is what already happens interactively.

In the branch for an item the chosen supplier does not carry, the interactive path (confirm true) raises the "OH-SI" confirmation only when order.BO.Current.Supplier is non-null with an ID above zero. Otherwise it lets the quantity through. The non-interactive path throws the ValidationException unconditionally. The existing comment even records that it throws with no supplier. That inconsistency is the bug: a batch add to an open order without a supplier gets rejected over a supplier that does not exist.

The smallest fix is to make the else branch guard on the same supplier condition rather than restructuring both branches under one outer check. That keeps the confirm path untouched. With no supplier, both paths now fall through, and I'll rewrite the comment to say so. A test should create an order via Init with no supplier, call BatchAdd for an item such as A100, and assert that the line count becomes one.